Each time a building transition animation plays, a new playable graph is created and never released. Repeated transitions pile up live graphs, and they outlive the object itself. Each play should reuse or release earlier resources, and nothing should linger after the object is destroyed.

Right now PlayAnimation creates a fresh PlayableGraph in a local variable every time it runs. It wires an AnimationPlayableOutput to the cached animator, sets an AnimationClipPlayable as the source, and calls Play. The graph handle then falls out of scope. Nothing ever calls Destroy on it, so every call leaks a graph. Older graphs probably keep trying to drive the same animator too. Unity does not release these graphs on its own.

I'll keep the graph in a field. Before creating a new one, I'll destroy the previous graph if IsValid reports it is still alive. I'll also destroy it in OnDestroy so it doesn't outlive the component. The IsValid check matters in two cases: the default struct before the first play, and OnDestroy running on an object that never played. I could instead reuse one graph and only swap the clip playable. But rebuilding keeps the existing one-clip-per-call behaviour simple, and the clip field could change between calls. A test should play several times in a row and check that only one graph stays valid. It should also check that destroying the object, whether it played or not, leaves no valid graph and raises no error.